The plot area works out its grid, its tooltip values and its label sizes in ways that no longer fit how the chart is built. The grid always follows the default Y axis, and tooltip values always use the single Y axis. Channels can now be overlaid or stacked, each with its own Y axis, so those choices need to depend on the chart's state. Text measurement and distance helpers are split between the chart class and a separate helpers class, which makes them awkward to share. Grid and tooltip should follow the right axis, and one set of helpers should serve every caller.

The plot area control reaches back into RealTimeChart for three kinds of help. It calls RealTimeChart.Distance when hit-testing series points against the mouse. It calls RealTimeChart.MeasureText and RealTimeChart.MeasureRotatedText when it sizes X-axis labels, the axis title and the reserved label height. And it asks the chart which Y axis to use. drawGrid calls Chart.GetDefaultYAxis(), and ClientToDataY calls Chart.GetYAxis(). The legend item code measures its symbol through a different helper, ChartingHelpers.MeasureText. So the same kind of measurement runs through two different classes.

The axis questions are the real problem. The chart is gaining an OverlayChannels property. It is pushed down to every axis in YAxisCombinedCollection, which lists the Y axes and then the Y2 axes in one column for stacked channels. Once channels can be stacked, "the default Y axis" is no longer obviously the one the grid should follow. "The Y axis" is also not obviously the one tooltip values should be read from. For example, when an area selection is active on one series, AreaSelectionSeriesId together with the new YAxisCollection.GetYAxisFromSeriesID probably identifies a better axis. I want the plot area to state what it needs, a grid axis and a tooltip axis, and leave the choice to the chart. So drawGrid will ask for Chart.GetGridAxis() and ClientToDataY will ask for Chart.GetTooltipAxis(). Patching selection logic into each call site would spread overlay and stacking knowledge into the drawing code. Asking the chart keeps that knowledge in one place.

For the helpers, I am moving MeasureText, MeasureRotatedText and Distance into one Utilities class in the IxvoTran.RealTimeCharting.Wpf namespace. Every call in this control will go there instead of through RealTimeChart: the hit test, the license-label placement, the tick-label sizing, the title sizing and the area computation. The legend code will also switch from ChartingHelpers to Utilities. I could leave the helpers on RealTimeChart, but they do not depend on chart state. The legend item and the Direct3D form should not have to depend on the chart class just to measure a string.

That name has a cost. The Direct3D files already call SharpDX's Utilities.Write and Utilities.Dispose without qualification. With a Utilities type in our own namespace, those calls would resolve to the wrong class. So every one of them has to become SharpDX.Utilities. That covers the vertex buffer writes in the zoom mini-window code and the shader, swap chain and device disposals. I still need to check any other file in the namespace that uses SharpDX helpers unqualified.

Separately, the condition guarding drawLabelsAnimation changes from Chart.NeedsAnimation() to Chart.checkLicense(). The IsDesignMode part stays as it is. I am not changing what happens inside the branch.

For edge cases, both axis lookups can return null, and the existing handling still applies. drawGrid returns early and leaves the previous yScale alone. ClientToDataY returns Y unchanged. The new getters have to be allowed to return null, for example when there are no Y axes at all. Tests should check several things. Label and title sizes come out the same as before the helpers moved. Hit-testing still finds the nearest point within the threshold. With channels overlaid, the grid and tooltip follow the same axis as before. With channels stacked or an area selection active, they follow the axis the chart reports. With no Y axis, neither the grid nor the tooltip conversion throws.